The player's scene table has no entry for the word-picture selection game (WordPicSelect). It is the first of the G1–G9 mini-games, and the scene cannot load or be played. Study-run tests need to log in, load a unit, start this game, and play through to stars, score and the next scene. For that, the scene has to come up with its controller object, the shared voice-recording module, the star group and the next button, with the buttons' click handlers connected. The other G1–G9 games use the same voice module and star layout, so that setup should be reusable and not rewritten for each game.

Today the table maps a scene name to a SceneDef. A SceneDef has Controller components on a root object, Children paths written as "path=Component,Component" with a trailing "!" for inactive objects, and Clicks in the form "path=Class.method". The G1–G9 section of the table is empty. When Director.StartRun tries to load WordPicSelect, there is nothing to build.

The scene needs a root object named CoreEngine, because GameTopBarCtrl.Init and CoreEngine's scoring callback probably look for the GameModule on that object. That root carries CoreEngine, an AudioSource, AudioController, TalnoRex.GlobalRecordMark and WordPicSelectGameCtrl. Under it sits voiceModule, which has record and stop buttons (stop starts inactive), a scroll view, an IPA panel with a label and a bar chart (inactive), and a wait cover with its text and confirm dialog. Each game also has a StarGroupCtrl with six starslist entries, each holding a Mask.

Every G1–G9 game repeats these pieces, so I'm pulling them into shared static data rather than pasting them into each SceneDef. Voice holds the children, VoiceClicks holds the two button bindings, and a small Stars(game, field) function builds the star-group path plus starslist0 through starslist5. That needs System.Linq, and each entry concatenates the shared parts with its own. For WordPicSelect, its own parts are NextPanel/nextButton bound to onNextButtonClicked and a recordPanelCtrl child. A per-game builder function would hide too much, so I'm not using one. Plain concatenation keeps each entry readable in the same style as the rest of the table.

The header already says components whose class isn't in the Program assembly are skipped. The CP.ProChart chart types may need a check on whether they resolve. The voice module probably instantiates prefabs at runtime, so those need their own layout support, and the prefab builder hook has to be registered next to SceneBuilder.

Tests should load App, log in, start WordPicSelect through StartGame with a unit whose word and IPA data come from book.ab, and then check several things: the scene loads, the controller is found on CoreEngine, the next and record buttons fire their handlers, stars and score update, and the run moves on to the next scene.